In the DisplaySetting dialog, after you open the node display page and then switch to the view/background display page, a font box from the node page is still on top of the background grid. Clicks on the background page's cells go to that stray control and never reach the grid. The background page should show only its own grid, so every cell can be clicked and edited.

Right now, opening NODE_DISPLAY and then VIEW_DISPLAY leaves a control from the node page, probably its font picker hosted as a grid child or an overlay, sitting visible on the grid that shows the background page. The likely cause is that the page switch reuses the same MIDASGridEditComponent or parent panel but never hides or removes the child controls the previous page added. I still need to check how DisplaySetting builds its pages. I want the fix to clear or hide the previous page's embedded controls whenever the page changes. I don't want to special-case the font box, because that would leave the same leak open for any other control a page embeds.

For the test I'll reuse the existing Run and Pick helpers. It picks NODE_DISPLAY first, then VIEW_DISPLAY, with DoEvents after each so layout settles. Then for every row from 1 to Model.RowCount it takes the centre of the Data column cell and asserts that GetChildAtPoint with GetChildAtPointSkip.Invisible returns null. Skipping invisible children matters, since hidden-but-present controls are acceptable and only visible ones block clicks. Checking every row catches a box left at any position, not just row 1.